Several local variables in the device communication code have names that mislead whoever reads them. In the assay-info read, the value that comes back through the out parameter is a count of bytes read, but the variable is called an offset. In the transaction routine, the reply's address byte is held in a variable named like a result code. The points parser uses an underscore-prefixed local that looks like a class field, and the write-callback lambda parameter has a stray numeric suffix. Each should be named for what it actually holds, with no change in behaviour.

The names suggest meanings the code does not have. Near the top, `GetAssayInfo(adr, from, cnt, out bytes, out offset)` fills a local called `offset`, and the neighbouring `from` and `cnt` arguments make it look like a position. Judging by the call shape, this out value is probably how many bytes were actually read. I will call it `cntReaded` so it sits alongside `cnt`. I don't want to rename the parameter inside `GetAssayInfo` as part of this, so I still need to look at how that method names its out argument.

In the transaction method, `byte uRes = 0` only ever receives `abReadRaw[6]`. The comment next to it says that byte is the reply's address and is passed to `CompletedTransact` as `addr_num`. The "Res" part makes readers expect a status code, which is easy to confuse with the `Result.Success` value passed in the same call. Renaming it `replyAddress` makes that call read correctly. The function-level `uRes` is a separate declaration in another method, and `GAI_Result uRes` there stays as it is because it really is a result.

The points parser declares `int _offset = 3`. An underscore prefix in this file marks fields, as in `_abRead`, `_cntPoints`, `_points` and `_cntRead`, so the local looks like shared state. I will rename it to `offset` everywhere it is used: in the increments, in `FitCount`, and in `Buffer.BlockCopy`. The arithmetic stays the same, 3 + 2 followed by two increments. I need to check that no field named `offset` exists and that no other `offset` is in scope in that lambda or method, so the rename doesn't shadow anything or fail to compile. The `WriteCharacteristic` callback parameter `characteristic2` becomes `characteristic`. I'll confirm no enclosing variable already uses that name, since C# doesn't allow a lambda parameter to reuse a local name that is in scope.

I'm keeping this to local renames only. I am not extracting constants for the byte positions or restructuring the offset increments, because that would mix behaviour-sensitive edits into a change meant to be purely cosmetic.

No new test is needed for behaviour, since the compiled logic is identical. The existing paths still need to work after the rename: an assay-info read returning `GAI_Result.Success`, a completed transaction passing byte 6 to `CompletedTransact`, and points parsing starting at offset 7. A clean build is the main check that nothing was shadowed or missed.